The game executable is being renamed from "Age of Beldemex.exe" to "Age of Ymir.exe". The migration policy still expects the old name in two places. It wants it in the launcher's LAUNCH button ActionData, and it wants it in the list of files a signed full client must contain. With the old name, a correct renamed client would be rejected as misconfigured or incomplete, and migration would stop. The policy should accept the new name instead.

In MigrationPolicy, the launcher configuration check requires "ROCred.Buttons.LAUNCH#1/ActionData" to equal the quoted "Age of Beldemex.exe" followed by 1rag1. The manifest check walks a fixed array of required names and throws "The signed full client is incomplete." when any one is missing. That array includes "Age of Beldemex.exe". Both checks compare fixed strings, though the manifest names go into a HashSet built with IgnoreCase. So a manifest that ships "Age of Ymir.exe" fails the file check, and a launcher ini that points at it fails Require. I replace the old name with the new one in both places and leave the rest alone: the quoting, the 1rag1 argument, the empty ActionHandler, and the other required files.

I'm not adding a fallback that accepts either name. The policy is meant to pin one exact production layout, and allowing two names would loosen it. The migration journal's magic header string changes to the new name as well. Any other spots that still use the old name, such as the launcher ini content and the test fixtures, probably need a look too. Tests should check two things. A manifest and ini using "Age of Ymir.exe" should pass. A manifest that still lists only the old executable should be rejected as incomplete.